The equality check for two footing sections in REX.DReinfFootingSpread misses differences in files loaded as version 5.00 or later. Sections that differ in Hs, SteelSection, HTrap or HaddTrap can count as equal. Each version's extra fields should add to the checks of older versions, not be skipped.

The comparison runs version-gated checks through one if / else if / else chain on Data.VersionLoad, so only the first branch that matches ever runs. The branch before the 5.00 test probably catches every newer version too (I expect a 3.00 threshold, but I still need to confirm that). If it does, the Hs and SteelSection checks never run. The 6.00 branch can't run at all, because any value of 6.00 or more already passed the 5.00 test. So two cntr objects that differ only in those fields compare as equal.

I'll turn the 5.00 and 6.00 branches into separate ifs so their checks add up. I'll also turn the final else into an explicit "VersionLoad < 3.00" test, so the typeColumn check still applies only to old files. Another option is to reorder the chain from highest version down, but then each branch would have to repeat the checks of older versions. Tests should cover these cases: at 5.00, an Hs difference gives false. At 6.00, an HTrap or HaddTrap difference gives false. Below 3.00, typeColumn is still compared. Between 3.00 and 5.00, Hs is not compared.